Converting a numeric value to Int64 or UInt64 fails with an overflow whenever the value is outside the 32-bit int range, even though the target type could hold it. Floating-point targets also fail on string inputs that only become parseable after the helper's cleanup. Both cases should convert correctly.

For integer targets, the code parses the cleaned string valStr as a decimal using invariant formatting. It rounds the result half to even, casts it to int, and only then calls Convert.ChangeType. The int cast is the bottleneck: any value beyond int's range throws before the real target type is involved, so large Int64 and UInt64 inputs can never succeed. I will pass the rounded decimal straight to Convert.ChangeType. Decimal covers the full range of both 64-bit types, and rounding stays half to even, so 2.5 still gives 2 and 3.5 still gives 4. Values outside the actual target's range, such as a negative number for UInt64, still overflow. That is correct behaviour.

For the floating-point path, the code always converts the original value and ignores valStr. As a result, strings that need cleanup fail. I don't want to switch to valStr unconditionally, because that could change results for values that already convert fine. Instead, I will fall back to valStr only when value is a string that does not parse as a double with NumberStyles.Float and AllowThousands under the invariant culture. Strings that already parse, and non-string inputs, keep going through the original value.

Tests should cover:
- Int64.MaxValue and UInt64.MaxValue as strings.
- A value just above int.MaxValue converted to Int64.
- Half-to-even rounding into Int64.
- An overflow case for UInt64.
- A floating-point string that only parses after cleanup.
- A plain parseable double string whose result does not change.